The production test for surtir/cancelar checks the "Surtida" path badly. It saves an order that is already marked Surtida and only looks at the object the method returns. The test should save a pending order, then request the surtido, and confirm from the stored record that it is really persisted as Surtida.

Right now the test builds a Produccion with estatus already set to EstatusOrden.Surtida before calling modelo.guardar. That means the order is stored as surtida from the start, so surtirCancelarProduccion is never exercised on a pending order. The assertion also reads only the estatus of whatever surtirCancelarProduccion returns. If the method just echoes its input, or never writes the change, the test still passes. The cancel case just above has the same weakness, but I'll leave that one alone for now.

I want the order created with its default estatus and saved that way, with its ProductoAlmacen line. Only then do I set surtida.estatus to Surtida and call surtirCancelarProduccion. To check the result, I reload the order through modelo.buscarProduccion(surtida.consecutivo) and assert on the stored estatus instead of the return value. I'm assuming buscarProduccion exists and loads by consecutivo; that needs a quick look. The existing check that existencia sums to 6 for the product stays as it is. It now confirms that stock is added by the surtido transition, not by saving an order that is already surtida.